When tax classes for the requested year exist but carry no tax bases, this calculation path uses them as they are instead of stepping back to an earlier year's data. It should fall back exactly as CalculateInternal does, so incomplete year data gives the same results in both paths.

At the moment this method loads TaxClasses for the year and loops backwards through earlier years, down to but not past 2000, only while the result is null. The comment even says so: it borrows CalculateInternal's earlier-year fallback, but here only a null result triggers it. That means a year whose TaxClasses object loads but has a null TaxBases goes straight into the later calculation. That is probably wrong or fails there, and it disagrees with the other path. The fix is to widen both the outer guard and the loop condition to "tax == null || tax.TaxBases == null" and to update the comment.

I keep the existing loop shape rather than pulling out a shared helper. The change stays small, and I still need to check that CalculateInternal really applies the same condition. If no year down to 2000 has bases, tax can still come out null or without bases, so whatever comes after must cope with that. A test should set up a year with tax classes but null TaxBases and an earlier year with bases, and check that the earlier bases are used.